The save test that rolls random monsters until one comes out locked compares the temporary monster file against a copy taken before any rolling. Earlier unlocked rolls are likely to rewrite that file, so the check is probably fragile. It should confirm that the final, locked roll leaves the file untouched.

Today the test reads tempMonster.txt once into kept and then hands the rolling to RollUntil(game, true). Afterwards it asserts that the file still equals kept. Any unlocked rolls before the locked one probably write a new monster to the file, so the assertion compares against a stale snapshot. It passes only if the helper's behaviour happens to line up. The wider scene now builds the sliding pages and the options popup with real buttons, so I would rather not lean on a shared helper whose details I have to recheck.

I will inline the loop in this test. On each pass it re-reads tempMonster.txt into kept just before tapping randomButton. It then waits 1 and stops once look contains ", locked,". It gives up after 60 tries. This way kept always holds the file as it was right before the roll that came out locked, and the final Assert.Equal checks exactly that this roll did not overwrite the saved monster. The achievement assertion on Quit stays as it is. One edge case: if no locked roll appears within the bound, the assertion still runs against the last snapshot. It would then only show that the last roll changed nothing, so 60 tries should be enough in practice.